Several small methods in the CalroVan interface classes copy a parameter or a call result into a local variable that exists only to be read once. This adds noise. The methods should be simplified with no change in behaviour, so the code is easier to read and review.

RetrieveDataSet_GetTimingHeader declares a bool retval, assigns it the result of RetrieveDataSetInternalGetTimingHeader for m_nRetrieveSetNumber, and returns it on the next line. The local does nothing. I can return the call result directly. strFriendlyName has to stay, because the private method has an out string parameter and the public override has no matching out. Its value is simply discarded. Every other out parameter is still passed straight through, so callers see the same values and the same return.

The same cleanup applies elsewhere. In GetSpecialCaseTest, nTest is copied into a local named tests just to be compared with Multiple1LinkAtLastOpen. Comparing nTest directly gives the same result. Other files with this pattern probably need a look too. Nothing changes at run time, so existing tests are enough. If any test checks GetTimingHeader, it should confirm the bool and the out values match what the internal method produces for the current set number.